Two private fields are misspelled. In TutorialManager the flag that records whether the hint slide-in has finished is named with a stray capital ("isMoveOVer"). In UIToastByUI the revive countdown counter is called "totaleTime". Both names trip up anyone reading or searching the code. They should have correctly spelled, descriptive names, and nothing the player sees should change.

In TutorialManager the flag is reset to false on enable. MoveEnd sets it to true. DragStart reads it to decide whether a drag hides the overlay. The field is private, so the rename only touches its declaration and those three uses, and the behaviour stays the same. I'm going with isMoveOver, the spelling the name was clearly aiming for, rather than inventing a new name. That keeps its meaning familiar to anyone who knows the tutorial flow.

In UIToastByUI the counter starts at 5 and drops by one each time heat reaches Application.targetFrameRate. It is copied into timeWait.text, and at 0 it triggers GameOver. "totaleTime" reads like a fixed total, but the value is really what remains, so timeLeft describes it better. That field is private too. Its reads and writes may reach outside the lines I'm editing, so I'll search the whole class for leftover references. Unity serialization should not care, because neither field is public or marked serialized. No logic changes, so a compile plus a quick check would do: run the tutorial dismissal and the revive countdown and confirm both still behave as before.